The rounding-mode enum has grown a long tail of aliases: Kaufmann, Floor, Ceiling, ROUND_HALF_UP, Truncate, ToPositiveInfinity and many more, each added by a different module. They all map onto the same few canonical modes (Normal, Up, Down, Mercantile), so readers can't tell at a glance that Ceiling and Up, or Kaufmann and Mercantile, behave identically. We want the enum reduced to its canonical members. Every call site across the recognition line items, the CI validations and the validation core should then use those names, with no change in rounding behaviour.

The line-item recognition code in this file rounds in many places. It derives a quantity or unit price from the total with two decimals. It checks whether the computed total, or that total divided by 100 or 1000, matches the recognised total, trying both round-up and round-down. It rewrites cell texts to two or three decimals. It rounds a discount percentage to zero decimals before calling FindItem. All of this goes through the alias names Kaufmann, Ceiling and Floor. In the enum those are defined as Kaufmann = Mercantile, Floor = Down and Ceiling = Up, so each use already resolves to a canonical member.

The problem is the enum itself, not any arithmetic. It carries dozens of synonyms, some in German (Mathematisch, Abrunden), some styled like other libraries (ROUND_HALF_UP, ToNegativeInfinity), and some with names that suggest different semantics. The comment says ToEven maps to Normal, but AwayFromZero and MidpointRounding map to Mercantile. A name like Floor also implies rounding toward negative infinity, and I haven't confirmed that Down does that for negative values; that still needs a look in the Round extension. Removing the aliases keeps the enum's integer values the same and leaves only the four real modes.

Another option would be to mark the aliases obsolete and migrate over time. But every alias is an enum member that equals a canonical one, so replacing names at the call sites is purely mechanical and cannot change the compiled value. Deleting the aliases in the same step forces every remaining use to fail at compile time, which is exactly the check I want. I also considered collapsing the up/down pairs in this file into a single comparison. That would change matching behaviour, so it is out of scope: each Ceiling becomes Up, each Floor becomes Down, each Kaufmann becomes Mercantile, and the comparisons stay where they are.

I need to be careful about branch order. For the division-by-1000 case there are two separate branches, one for Up and one for Down, both comparing with ==. The discounted paths use IsSimilar with tolerances of 0.05M and 0.01M. All of these stay exactly as they are. The three-decimal rounding for quantities divided by nineDigit also stays, only under the new name. The discount item cell text keeps the same mode that was passed to FindItem, so the displayed percentage still matches the value that was searched.

Other files use the aliases too. The CI validations use ToPositiveInfinity and ToNegativeInfinity, which become Up and Down. The validation core uses ROUND_HALF_UP and Truncate, which become Mercantile and Down. The comments in the enum also mention the d.3 export, QA, learning files and damage assessments, which probably use Symmetric, MidpointToEven, AlwaysRoundUp, Mathematisch and others. The compiler will list every one of them once the aliases are gone. I should also check for anything that parses mode names from strings or configuration with Enum.Parse, because those would fail at runtime rather than at compile time.

For tests, the most useful thing is to pin down the four canonical modes. For example, 1.23455 rounded with Mercantile at 4 places should give 1.2346, matching the comment in the discount code. Down should truncate to two decimals, and Up should round a value like 1.231 to 1.24. I would also add regression cases for the line-item validation with a total that is 100 times too large and one that is 1000 times too large, asserting the same cell texts and validity as before the rename.